Saved operation logs can't be read back. When I export the ListView entries to a log file and then open that log from the log list, the detail view doesn't split the rows into operation, path, user and time. The writer and the viewer disagree on the row layout. Exported rows, whether written to a new log file or appended to an existing one, should use the same layout the viewer expects, so every logged entry shows up correctly with all four columns.

Right now both export branches write each ListView row as the item text, the marker "telvetra", a tab, and so on for the path, user and time subitems. The first branch creates a new file with a header line. The second rewrites an existing file by writing its old contents back and then appending. The purpose of the "telvetra" marker is unclear. The comment says the layout is "op·telvetra→path·…", but the viewer, ListBox日志列表_Click, expects rows shaped as "a◆<tab>b◆<tab>c◆<tab>d" that split into exactly four parts. Rows from this writer never match that separator, which is why the detail view fails.

I could teach the viewer to split on "telvetra" instead. But the viewer's comment and logic are already built around "◆" followed by a tab, and a single distinctive character is a simpler and more readable delimiter. So I'm making the writer conform, and changing both String.Format calls identically so the new-file and append paths stay consistent. I'm also updating the comment so it names the reader that depends on this format, which should keep the two from drifting apart again.

There are a few edge cases. Log files already on disk still contain "telvetra" and will still not parse. In the append branch, those old rows are copied through unchanged, so a file can end up with mixed formats. The viewer is also moving to start its loop at line 0, so the header line "操作<tab>路径…" is no longer skipped. That header has no "◆", and I still need to check how the viewer handles lines that don't split into four parts. A test should export several items through both branches, open the file through the log list, and confirm that each entry yields exactly four fields with the expected text.